Two comments on the student-query methods in the Tbl class contain stray text, "拍某场次861" and "861", that garbles their descriptions. The comments above get_Student_Mess_Tbl_dt_by_testno and get_Student_Mess_Tbl_dt_by_testno_labname should plainly describe what each method returns, so readers aren't misled.

The comment on get_Student_Mess_Tbl_dt_by_testno reads "获取某场次拍某场次861的考生信息，包括待定生". It repeats "某场次" and contains the stray fragment "拍…861", which looks like accidental keystrokes. The comment on get_Student_Mess_Tbl_dt_by_testno_labname says "某场次861教室". Going by the method name and its lab_name parameter, that should read "某教室", meaning any given classroom rather than a classroom numbered 861. I'll make the first comment "获取某场次的考生信息，包括待定生" and the second "获取某场次某教室里考生，cert_id,course", keeping the parts that were already accurate.

Only the comments change. Signatures and bodies stay as they are, so no caller is affected and there is nothing to test. A wider renaming and cleanup is happening in other files, such as folder_comm becoming cmd in scoreManage, but that is independent of this file. It may still be worth searching the project for other comments containing the same stray "861".